When a customer card is opened, it should show the labels for its three custom lists and three custom fields. Where no names have been set, these labels should read "Custom List #1:" to "#3:" and "Custom Field #1:" to "#3:". The card should also show the custom list value stored on it, such as "North" picked for the first customer list. The item screen should show the same default custom list and custom field labels. Without this, users cannot see what a custom list value means, or which value a card already carries.

The tests in this area already cover naming price levels and custom fields through the CustomListsFieldsandNames screen, and they check that the names persist. Nothing checks what a card shows for its custom lists and custom fields. I want the card facade's CustomList1–3 and CustomField1–3 labels to come out as "Custom List #N:" and "Custom Field #N:" when no names are set. I also want CustomListValue1 to resolve to the stored value's text.

Putting a value into a custom list is awkward because no screen creates custom list values; they come with the company file. So the test signs in to a "CustomListValues" file and reaches into the StandIn data behind the UICompanyFile. There it finds the customer list with ListIndex 0 and saves an ICustomListValue with Value "North" under SetType.CustomListValue. The value gets an id I then read back through the CustomListsValue context. Bringing in the presentation entities namespace probably makes Record ambiguous, so I alias it to the StandIn Record. I also need the API enums and the Common facades for the lookup types.

Next I save a new customer card, "Harbour Traders", with CustomListValue1 built as a UICustomListValueLookup from that id. Then I reopen the card through a fresh CardContext. That round trip matters: the value must survive saving and loading, and not just sit on the object I edited.

The subtle part is InjectCustomListValues. The test passes it an empty array on purpose and still expects "North". That pins down that the card's displayed value comes from the lookup stored on the card itself, and does not depend on a list of choices being injected first. If the facade resolved the value only against the injected list, the empty array would blank it out. The labels have to fall back to their numbered defaults whether or not anything was injected. I compare the three labels as arrays so a single assertion shows all of them at once.

The item side needs the same defaults. The reloaded item facade should expose CustomListLabel1/3 and CustomFieldLabel1/3 with the same "#N:" text, sitting alongside the existing price level label checks. The facades, and probably the lookup building on cards, need a look so that both screens read label names in the same way. The tests should pin down three things: the default label text for lists and fields, the stored list value surviving a reload, and the value not depending on the injected choices.